When a unit is removed from the channel tree and its parent is still missing, its node stays in the waiting list for that missing parent. Separately, if a subscriber's object-changed handler throws, the exception escapes the background task without being recorded. Stale orphan entries should be cleaned up, and handler failures should be logged.

On removal, the code looks up the parent with GetChannelNode(node.m_Unit.ParentUuid). If the parent exists, it detaches the node from parentNode.m_lstChild. Otherwise it does nothing. A unit that arrived before its parent sits in m_dicMissingParentUnitNode under the parent's uuid, so removing that unit leaves a dangling entry. If the parent later shows up, the removed node could probably be re-attached. The fix is an else branch: when the parent is absent and the dictionary has the key, remove the node from that list. I use ContainsKey rather than indexing so a unit with no waiting list doesn't throw. Whether an emptied list should also drop its key still needs a look. The same removal logic lives in a sibling class, so it changes in both places.

In the async ObjectChangedEvent, _objectChangedEventHandler runs inside Task.Run with no guard. A throwing subscriber faults the task and the error goes unseen. I wrap the call in try/catch and write the uuid and message through Trace.WriteLine. The sibling class logs the same way through its logger. Tests should cover removing an orphan unit and checking it is gone from the missing-parent list, and a throwing handler that no longer faults the task.